Changing the slide interval in the digital signage settings has no effect while slides are already cycling. The running timer keeps the old interval until the app restarts. A new interval should take effect right away, so operators can tune timing live.

The setter for SlideTimerIntervalSeconds clamps the value with Due_MathUtils.Constraint, between SlideTimerMinimumIntervalSeconds and int.MaxValue. It stores the result through SetAbsoluteSetting and raises property-changed events. It never touches the timer, though. _slideTimer is a DispatcherTimer that is created lazily. Its Interval is set once at creation from SlideTimerIntervalSeconds, and the comment there even admits that later changes don't reach it. The fix is to push the clamped value tmp into _slideTimer.Interval inside the setter, guarded by a null check. If the timer hasn't been created yet, the creation code already reads the stored setting, so nothing is lost.

I'd rather do this than tear down and rebuild the timer. Rebuilding would mean re-wiring SlideTick and re-applying IsEnabled, and updating Interval in place avoids all of that. Setting Interval on a running DispatcherTimer probably restarts the current countdown, which seems acceptable. I'll also update the creation comment so it no longer claims changes don't reach the timer. A test should change the interval after the timer exists and check that the timer's Interval matches the clamped seconds. It should also cover a value below the minimum being clamped.